Preferences, the game timer and the value-encoding helper are moving out of GameUtil and into the shared Helpers class, and much of the project (the court scene, the team game class and others) is already switching over. CGame still reaches them through GameUtil in its player-directory lookup, its save check and its init path, so it is out of step and will stop building once the old members go. Please move CGame to the new location with no change in behaviour. Career loading, the crash guard around the saved game, court counting and the init timing log must all work exactly as they do now.

CGame reads and writes preferences through GameUtil.Preferences in several places. The player-directory lookup treats a null preferences object, the WT_Intern/InWT flag, or a Manager team kind as enough to accept the first world-tour player directory when it exists on disk. The save check skips saving when CreatingNewGame or NoSave is set. Init reads NbBaseCourt with a default of 9 and records AutoNbBaseCourt and AutoNbCourt. It sets InWT around world-tour setup, reads the NoNormalization value, and runs the SaveCorrupted guard around loading WT_Current.Sav. Timing goes through GameUtil.GameTimer: Start(true) when SGamePath is null, ReadMs to measure the world-tour init, then Stop and a final read for the total init log. The trial branch also calls GameUtil.Encode(2) before writing WTA.

The need is consistency, not a bug in the logic. The other files that change alongside this one already reach the same preferences object and the time source through Helpers, including the CourtScene match settings and the CGameTe engine settings. If CGame stays on GameUtil it stays tied to members that are being retired. I could leave forwarding properties on GameUtil instead. That would keep two names for one object and delay the breakage rather than remove it, so I will point every access at Helpers: the preferences object, the timer, and Encode.

The timer's read method becomes cyw on the Helpers timer object. That name is unclear, so I need to confirm it really returns milliseconds like ReadMs. The world-tour log subtracts two reads and prints milliseconds, and the total-init log multiplies by 0.001f to print seconds. If the unit differed, both messages would be wrong without any error. Start(true) and Stop keep their names, and the order matters: Stop runs before the final read that is logged.

The crash guard depends on ordering. SaveCorrupted is written true and flushed with WriteToAndCloseFile(null) before the load. It is cleared and flushed again only if the load returns. The else branch writes 2 so the WT_LoadCrashed message appears only once. Every write and flush in that sequence must target the same object as before, or a crashed load would never be remembered. The same holds for the null check in the player-directory lookup: it must test the same preferences instance that the following GetBool uses.

Other callers probably still use GameUtil.Preferences or GameUtil.GameTimer and will need the same treatment. I will search the project for the remaining references instead of assuming the files already moved are the only ones. GameUtil.Encode should also be checked for other call sites before it is dropped.

A test should pin down observable behaviour. In a fresh init with SaveCorrupted unset, the flag should end false after a normal load and InWT should end false. When SaveCorrupted is already set, the load should be skipped, the crash message should be raised once, and the flag should become 2. On the next start with the flag at 2, the load should still be skipped and no message should show. With no NbBaseCourt preference, BaseCourtCount should be 9. Both timing log lines should still report sensible millisecond and second values.